This form no longer builds against the updated shared code. The menu handler for code "008" calls OpenYingSunSet with no arguments, which the new signature apparently does not accept. The login-state handlers compare GlobalValues.currType directly against MenuOption members, and currType now appears to hold a plain integer. The form needs to compile again. Menu code "008" should still open the same settings view, and the menu-based early returns and refreshes after logins should keep the same behaviour for the Dingyingpu, Collect and Recommended views.

Right now, when menuCode is "008", the menu dispatch calls OpenYingSunSet with no arguments. In the login notification code, several checks compare GlobalValues.currType with MenuOption.MenuOption_Dingyingpu, MenuOption_Collect or MenuOption_Recommended. Those checks decide four things: when the handler returns early for non-stock or futures logins, when the recommended product list gets a RefreshView message through SendInfoToFrom, when the older layout returns early for the recommended view, and when the futures and inner-futures paths stop for the Dingyingpu view. Shared types are changing in other files as well, such as ZDUserType, LoginUserTypeSelectMode and the account manager names, and two things in this file break under that work. OpenYingSunSet probably now takes a parameter. currType also seems to be an int now, and C# will not compare an int with an enum without a conversion.

The smallest fix that keeps behaviour is to cast each MenuOption operand to int at the point of comparison. The other option is to cast currType back to MenuOption at every site. That relies on every value stored in currType being a defined member, which I would rather not assume. Casting the enum is exact as long as the MenuOption values did not change, and I should confirm that they did not. For the "008" call I pass null. I still need to check what OpenYingSunSet does with a null argument, so that the menu path opens the settings view exactly as before and does not, for example, try to preselect something.

I should also search the rest of the project for other comparisons with currType and other callers of OpenYingSunSet, because they will fail in the same way. A test should check that menu code "008" still opens the settings view. It should also check, for each of the three menu options, that after a stock or futures login the same early returns happen and the recommended list still gets its refresh message.